Subclasses that declare outputs with the protected AddOutput overloads have to spell out every argument: the category and the calculate flag must always be given, even when there is no category and the output should simply be calculated. Most outputs want exactly that, so call sites repeat "null, true" everywhere and are noisy. I want both the plain overload and the one taking extended info to accept the common case with fewer arguments, so an output that is calculated normally can be declared with just a name and result type. Existing calls must keep compiling and behaving the same.

Today the overload taking resultName, resultType, category, calculate and an optional unitLabel requires category and calculate. It builds a ResultDescription with a fresh Guid, the given category and the calculation's Name, sets UnitLabel, and forwards to the AddOutput that takes a description. The extended-info overload likewise requires calculate, though sourceType already defaults to ProcessController. Since most outputs are calculated, call sites keep passing true by hand.

I'll give category a default of null and the flag a default of true in the simple overload, and default calculate to true in the extended-info one. I'm also renaming the simple overload's flag to enabled, which reads better as a named argument, and updating its param doc. The rename matters for callers using named arguments: anything that writes calculate: must switch to enabled:, so I need to search for those. Positional callers are unaffected. I'm not adding new overloads, because a separate two-argument method would be one more thing to keep in step with the description-building logic.

One risk is overload ambiguity. The extended-info overload still requires category and extendedInfo, so a call with just a name and type, or with a string category, should bind to the simple overload. A call passing null as the fourth argument is worth checking, because null would match ResultTypeExtendedInfoBase but not bool. A test should confirm that AddOutput(name, type) yields a calculated output with a null category and null unit label, and that explicit false still disables it.